The menu UI scripts carry needless noise: the connecting indicator is reached through an extra `.gameObject` hop only to toggle it, a fade setting named as a speed actually holds a duration, and `AddComponent` results are cast redundantly. I want this tidied so the code reads as what it does.

In the connection-status update, the code only uses `connectingSprite` to check `activeSelf` and call `SetActive`, and it reaches both through `.gameObject`. The `activeSelf` guards, which stop tweens from restarting every frame, must keep working. Since only the object's active state matters, I'll probably declare the field as a `GameObject` and call `activeSelf` and `SetActive` on it directly. The show and hide branches otherwise stay as they are. Changing the field's type may drop the reference already assigned in the scene or prefab, so I need to check that and reassign it if it has been lost.

The same pass covers two more spots. In `NGUIMenuBehaviour`, `fadeSpeed` is passed to `TweenAlpha.Begin` as a duration, so I'll rename it `fadeDuration`. In `StoreButtonRenamer`, the `as Localize` cast after the generic `AddComponent<Localize>()` is redundant, so I'll drop it. None of this should change behaviour. A quick check should confirm that the indicator still appears once while connecting and hides on connect.